The periodic clock check rewrites the device clock on every pass, even when the device clock already matches the PC. The device should only get a clock write when the two clocks really differ, which avoids needless writes to the device.

When a device is connected, not downloading and the gauge is open, the check calls getRTC() and builds b4 from the device clock. It concatenates Hex of each systemRTC field, which probably holds BCD bytes, and puts a literal "200" in front. b3 is built from the decimal fields of RTC. The two numbers are compared, and a gap above 30 triggers a write. The extra "200" prefix most likely makes b4's year part different from b3's, so b4 never lines up with b3 and the gap always looks large. I drop the prefix so both numbers are formed the same way. I still need to confirm how the year field is stored on each side so the two year parts match.

The test should set the clock, wait until the seconds are at or below 50 so that a minute rollover does not fake a gap, force another check through timeCounter, and assert that no further "03 80" write request is sent.